The code that reads startup entries from the machine and user Run and Run_Disabled registry keys repeats a small bit of clutter four times. Each loop declares a local `path` variable, has a stray trailing space after the declaration, and assigns the variable on the next line, only to copy it into the new StartupProgram. I'd like these four loops tidied so the value read from the registry goes straight into the entry. The note about how non-string data is handled should stay in place. Nothing about which entries are loaded, or how they are loaded, should change.

Right now each of the four loops over `key.GetValueNames()` declares `string path;` with a trailing space, assigns it from `Convert.ToString(key.GetValue(name))` on the next line, then builds a `StartupProgram` and sets `sp.Path = path`. The local exists only to carry the value one step, and it sits apart from the line that actually uses it. The first loop (LocalMachine Run) also carries a comment explaining that data of any registry type becomes its ToString text, or empty when null, and that Apply writes it back as a string. That comment sits above the assignment to `path`, away from where the value lands in the entry.

I'll drop the local and assign `sp.Path = Convert.ToString(key.GetValue(name))` directly, in the same spot where `sp.Path = path` sits now, between setting `Key` and `Enabled`. I'll move the comment in the first loop down so it sits above that assignment, where it describes the code next to it. I considered pulling the four near-identical loops into one helper that takes the hive, subkey, RegKey value and enabled flag. That would be a bigger restructuring than this cleanup calls for, and it would also touch the surrounding try blocks and their exception handling. So I'm keeping the loops separate.

Behaviour has to stay exactly the same. The only thing moving is when `key.GetValue(name)` is evaluated: it now runs after `new StartupProgram()` and after `Name` and `Key` are set, not before. Both steps are simple, and an exception from either one still propagates out of the loop into the same try block. A null value still becomes an empty string through `Convert.ToString`. A missing key still throws from `key.GetValueNames()` exactly as it does today.

These loops also depend on the StartupProgram type, the RegKey values and settings.StartupPrograms, and none of these is touched, so nothing else needs to change. A test should populate the Run and Run_Disabled values under both hives, including a non-string value and a null value. It should then check that each loaded entry has the expected Name, Key, Path text and Enabled flag, in the same order as before.